Duplicating an accessory doesn't produce a faithful copy. The duplicate mode rebuilds the copy by hand from a few fields: size, colours, door handle and window row settings. Anything else the accessory carries is lost or can drift, such as a window row's own width. The copy is also kept by a plain "inside the surface" test, so it can be kept where the accessory itself would not be valid.

A duplicate should be the same accessory, moved one width to the right, or else to the left, and kept only where it is valid.

Also, switching the delete or duplicate mode on while an accessory is already selected means tapping that accessory does nothing. The tap should act on it. A second tap on the same accessory should act again.

Today `TryToDuplicate` builds the copy itself. It asks `AccessoryFactory` for a fresh accessory in Restoration mode and parents it beside the original. It sets the size through `SetValidSize`, the local position, rotation and scale, and reinitializes the surface dragging infos. It then copies the colour indices, the door handle type, and the window row's count, spacing flag and spacing one by one. It keeps the copy if `TryToDropOnSurface` succeeds and the surface polygon contains the copy's polygon as convex; otherwise it destroys it. This is a second, partial version of what restoring a saved accessory already does. The window row now keeps its own width, and its count and spacing are held to what that width allows. So the order in which this hand copy sets size, count and spacing matters, and it is easy to get wrong. Every new accessory setting would also have to be added here separately.

The save and restore path in `AccessoryLayer` already captures everything an accessory needs: the surface, the position in save form, bay indexes, size, colours, and door and window settings. It also applies them in a known order and ends with a drop and a fit check. So I make `CreateAccessorySave` and `TryToRestoreAccessory` public. Duplication then becomes: save the accessory, add the offset to `position.x`, and restore. The offset becomes a float width, positive for the right side and negative for the left, instead of a `Vector3` in local space. I still need to check that the save form's x runs the same way as the surface's horizontal axis for every `placementReferential`. I believe it does, but it needs a look.

`TryToRestoreAccessory` returns nothing, so I have to find the copy myself. I take the surface's accessory list before restoring, then look for the one accessory in the list afterwards that was not there before. This only works if `GetAccessoryList` returns a fresh list rather than the live collection, which I need to confirm. If the restore's own fit check already rejected the copy, no new accessory appears, the loop finds nothing, and the function returns false, so the left side is tried next.

If a new accessory does appear, I judge it by `draggingValidityInfos.IsDraggingValid` rather than by polygon containment. That is the same rule a drag uses, so it should also cover the other placement constraints, not just containment. A copy that is not valid is destroyed with `DestroyAccessory`. I am assuming the restore leaves the validity infos up to date when it returns; I should confirm that rather than take it for granted.

For selection: `OnSelect` only fires on a change, so a tap on the accessory that is already selected does nothing. When either mode is switched on, I clear the selection, and `DeleteMode` gets the same treatment. In `Accessory.OnSelect`, after deleting or duplicating, I unselect, so the next tap on the same accessory acts again. The mode check now sits in the outer condition, so a normal selection with no mode active is left alone. Unselecting right after a duplicate also means the original does not stay selected. That matters because the surface dragging infos now update every `LateUpdate` while an accessory is selected.

Tests should pin down the following:
- A duplicated window row with a narrowed width and spacing enabled gives a copy with the same width, window count and spacing.
- The copy lands on the right when there is room there, on the left otherwise, and nothing is added when neither side is valid.
- Switching a mode on while an accessory is selected, then tapping that accessory, deletes or duplicates it.
- Two taps on the same accessory give two copies.